On the employee reference grids, the view-evidence button for each row is shown or hidden based on whichever of the employee's references happens to be last with a non-empty evidence tag, not on the reference in that row. Each row should show the button only when its own reference has evidence (tag "1"), so users see correct links.

Today, during item binding, the handler fetches the employee's full reference set with GetEmployeeReferenceByEmpID and loops over every DataRow. Each row with a non-empty REF_EVIDENCE_TAG overwrites lnk.Visible, so the last tagged reference decides the outcome for every grid row. The null check is also in the wrong order, since ToString runs before the null test. The fix is to read REF_EVIDENCE_TAG from item.DataItem through DataBinder.Eval. That ties the decision to the bound row, which the loop never did. I then check for null before calling ToString. A DBNull or empty tag still leaves the button at its markup default, "1" shows it, and any other non-empty value hides it.

The per-row fetch into dsEmp stays for now. It probably becomes unused, and whether it can be dropped still needs a look. The same pattern appears on the other reference-grid pages, so they need the same correction. A test should bind two references, one tagged "1" and one "0", and check that each row's visibility follows its own tag. It should also confirm that a row with no tag keeps the default.